The intersects checks on geometry objects, both the plain one and the one that takes a tolerance, give wrong answers. Today they only report true when the shapes cross. Touching, overlapping or contained shapes come back as not intersecting. Intersects should follow the standard spatial meaning, true whenever the two shapes are not disjoint, so that spatial queries and filters built on it return correct matches.

The two Intersects overloads return false early under some guard condition. Otherwise they call Module1._IsCrosses or Module1._IsCrosses2 (the tolerance version) on the native CGeomBase of this object and of the other geometry, and treat a result of 1 as true. "Crosses" is a narrower predicate than "intersects". It leaves out containment, equality and boundary-only contact, and it probably also leaves out most polygon/polygon overlaps. So Intersects currently misreports the common cases. The fix is to express it as the negation of disjoint: call _IsDisjoint / _IsDisjoint2 with the same arguments and return true when the result is 0. That matches the usual definition, and it reuses an existing native predicate rather than OR-ing together crosses, touches, within and overlaps, which would be slower and easy to get incomplete.

I compare against 0, not "!= 1". This assumes the disjoint calls return 1 for disjoint and 0 otherwise. Whether they can return another value (an error code, say) still needs a look. The guard at the top of each method stays as it is. Tests should pin down that Intersects is true for touching, contained, equal and overlapping shapes, false for separated ones, and that a tolerance widens the match to near-touching shapes.